When a user changes their password twice without closing the password window, the second check does not count the password set by the first Apply as history. The old password can then be reused. Each check should see every password saved so far, including ones saved earlier in the same window.

The form holds the password history in dtOldPasswords and checks new passwords against it. After a successful apply, the method returns 1, but the cached table is left as it was. So the history is probably loaded once and then kept for the life of the window. A second Apply in the same window checks against a stale table that lacks the password just saved. I could append the new password to the cached table by hand. That would copy whatever rules the storage layer uses for history rows, such as hashing, ordering or limits. It is simpler to clear the cache at the success point, just before LodBar1.CloseBar(), so the next check reads the table again. The failure path returns -1 earlier and keeps the cache, which is fine, because nothing was saved there.

The existing test already types into an open form and counts rejection ids. I'll extend it in that same window: apply "fifth", then apply "sixth", then type "fifth" again and call ValidatePass. The test should expect a third 1373 in d.Ids. I'll sleep a little over a second between applies, probably so the saved entries get distinct timestamps.